The message-removal logic in this file compares MQ reason codes against bare integers like 2079, 2033 and 0. Readers have to remember what each number means. The checks should use the named MQ reason codes so intent is clear and consistent with the rest of the JMS internals.

Right now, after getMsg2() the removal code branches on a literal reason. 2079 counts as an accepted truncated message and still counts as removed. 2033 sets removed to false and traces a possible expiry or competing consumer. Any other nonzero value is traced as an unexpected reason code. The comments have to spell out what the numbers mean. I'll switch these checks to CMQC.MQRC_TRUNCATED_MSG_ACCEPTED, MQRC_NO_MSG_AVAILABLE and MQRC_NONE, fully qualified as com.ibm.mq.constants.CMQC so no using directive is needed. The sibling session, browse and cleanup classes are getting the same treatment, including MQCC_FAILED where completion code 2 appears.

This is meant to be a pure readability change. The constants should carry the same values as the literals they replace, but I still need to confirm that in CMQC, since a mismatch would silently change which branch runs. No branch order or condition shape changes. There is no new behaviour to pin down, so existing removal tests must still pass unchanged. Truncated, no-message and unexpected-reason paths are worth checking.